The xUnit test method names in the event tests begin with codes such as J14_J15, J16, J17_J18 and J6_J7. These prefixes mean nothing to a reader and are hard to keep correct as tests change. Test names should describe only the behaviour they check, in the same way across every test class.

Each [Fact] in EventTests has a name that starts with one or more J-number tags, and then the behaviour in plain words. Examples are NGO_sees_its_profile_and_creates_an_event_with_an_image and admin_approves_an_event_with_remarks_and_lists_all_events. The tags probably point at some journey list kept elsewhere. One test can carry several tags, and the same number appears in more than one file: J17 is on the event edit/delete test and also on the participation join test. The tags get stale easily, and they add nothing the descriptive part does not already say. I plan to drop the prefix and keep the rest of each name unchanged. I am not renaming tests freshly or adding a trait attribute, because the descriptive part already reads well.

Method names in C# can start with a lowercase letter, so suggestions_keep_activated_volunteers_of_the_type_within_10_km_not_yet_invited stays valid. The test bodies do not change. The same cleanup applies to StartTests, ParticipationTests and AccountTests, so no J-number prefix is left anywhere. Any test filters or run scripts that select tests by these prefixes probably still need a look, since they will stop matching. No new assertions are needed. The renamed tests should still be discovered and should pass as before.